Some local variable names in the deletion service are misleading or too terse, and they make the code harder to follow. The warning-mail routine keeps its plain-text message in a variable called htmlBody, even though that text goes into the plain-text part and the HTML part stays empty. The recipient list is called to, the loop variable is s, and a process object is p. The thread count for the quick-priority executor is stored in a misspelled deltedThreads. Please rename these to say what they hold. Behaviour must stay exactly the same.

The warning-mail block builds the German notice line by line in a StringBuilder and stores the result in htmlBody. That value is then passed to Mailer as textPlain, while textHtml is set to string.Empty. The name says the opposite of how the value is used. Anyone reading it could assume an HTML mail is being sent and go looking for markup that does not exist. Calling it body fits, since it is the one message body and the plain-text one. The recipient list is a local named to, and it is assigned to the Mailer property that is also called to. The initializer then reads to = to, which is legal C# but confusing. Naming the local recipients clears that up, and naming the split loop variable address says what each part is.

Further down, the quick-priority executor gets half of CoreServiceProxy.ThreadCount with a minimum of 4, stored in deltedThreads. That looks like a misspelling of "deleted", but the value has nothing to do with deletion. It is the thread count handed to the ExecutorQuickPrio TaskExecutor, so quickPrioThreads is the accurate name. The comment above it explains the integer division (5/2 gives 2 before conversion, then the floor raises it to 4). That comment stays correct as written because the arithmetic does not change. In the restart path, p becomes process, which matches the info name beside it.

I am only renaming and not fixing anything else I notice. The mail login and the Convert.ToDouble around an integer division are both odd, but touching them would make this more than a rename. The address.Replace(";", string.Empty) call is useless after Split(';'), but it stays as it is for the same reason. The single-address branch still adds settings.MailWarningMail without any check, as its comment says. All of these are locals, and the Mailer property to and the textPlain/textHtml fields keep their names. So nothing outside these methods should need to change, though a quick search for other uses of the old names is worth doing to be sure.

The main risk in a rename like this is missing one place and leaving the build broken. The other risk is accidentally changing to = to into something that compiles but points at the wrong thing. I will check that to = recipients and textPlain = body refer to the new locals, and that every use of deltedThreads is replaced, including the TaskExecutor constructor argument.

No behaviour changes, so a test would only pin down what already holds. A mail setting with semicolons should yield only the trimmed parts that contain "@", and a single address should be used unchanged. The executor should get max(ThreadCount/2, 4) threads, for example 6 for 12 and 4 for 5. If tests like these exist, they should pass without any edits.